The export from Mac MBox still loses or misplaces output in four places. When an attached email (message/rfc822) has the same name as one already saved, the retry name is built from the raw attachment name, not the cleaned one, so it can hold characters that were meant to be replaced, or be empty. A failed Word conversion leaves no trace in the error log. Presentations with the second PowerPoint extension never reach the presentation branch. Temporary page PDFs cannot be deleted after merging. All four should work, so exports are complete and failures can be diagnosed.

In the attachment loop, an attached email gets a name from atchFile_Name, which is cleaned earlier, and then ".eml" is added. If that file already exists, the while loop builds a new name from atch.Name plus a counter. That undoes the cleaning: the retry name can hold the characters that were replaced, which may make Save fail, or it can be just "_1.eml" when atch.Name is empty. I need the cleaned base name. By then atchFile_Name already ends in ".eml", so I keep a copy of it in strEmlName before adding the extension and build each retry from that copy. Retries then give "name_1.eml", "name_2.eml", and so on, in the same folder as the first try.

The file-type dispatch has two smaller faults. Both sides of the PowerPoint condition test ConstantsDll.ppt_ext, so the second half adds nothing. Files ending in ppt_ext2 (probably the newer presentation extension) skip this branch and fall through to whatever comes after it. The second test should use ppt_ext2. Also, the Word conversion's bare catch just continues. I keep the continue, because one bad file should not stop the others, but I log the exception through LogDll.WriteErrorLog, worded like the existing "FourEight() - Exception" messages, so a failed Word conversion is visible.

In the page-image step, each page is opened as a FileStream, merged into imagePdf, and then both the image and its ".pdf" are deleted. As far as the lines show, that stream is never closed, so the ".pdf" is probably still locked when File.Delete runs. I could wrap it in a using block, but the delete comes right after the merge in the same block, and I can't be sure Merge is finished reading the stream. Reading the whole file into a MemoryStream with File.ReadAllBytes leaves no file handle open, and a page PDF is small. The failure path stays the same: if the earlier conversion didn't produce the file, ReadAllBytes throws just as opening the file did, and the existing catch still deletes the page images and returns 102.

Tests should cover these cases. Two attached emails with the same name containing replaced characters should give cleaned, numbered files. A file with the ppt_ext2 extension should be converted as a presentation. Page PDFs should be gone after a merge. A Word file that can't be converted should leave an entry in the log while the other files are still processed.